When the join dialog returns OK, this form pushes the newly chosen source tables into mExpWrapper as well as rebuilding the options. The expression wrapper here should not be reconfigured at that point. Only the options should be rebuilt, and cleanup of dropped tables stays with the host form's separate wrapper.

Right now an OK result from ShowJoinDialog runs two statements on one line: mExpWrapper.setDts(mSourceTables), then DoReadOption(). After that, if strOld was non-empty and differs from mSourceTables, PubFunc.SetMinus works out the dropped tables into strLeftRm and strips their references from txtExp. The comment above that block already says the stripping is done by a separate wrapper bound to the host form. So rebinding mExpWrapper to the new table list is an extra reconfiguration this form probably should not make. It likely conflicts with whatever owns that wrapper's table set.

I'll drop the setDts call and keep DoReadOption as the only action on OK. I'll also reword both comments, so the first drops its mention of the wrapper and the second says plainly that mExpWrapper is not touched here. The dropped-table logic stays as it is. A test should check three things. First, after OK with a changed table list, the options are rebuilt but mExpWrapper's tables are whatever they were before. Second, when a table is removed, references to it still disappear from txtExp. Third, a cancelled dialog rebuilds nothing. I still need to check where else mExpWrapper receives its tables, to be sure it doesn't go stale.